Reading the file name of an external source back from native code returns garbage or corrupts memory. The setter sends UTF-16, but the getter marshals the returned pointer as a default string and may free native-owned memory. Getting the name back should be correct and leave the native buffer untouched.

Right now AkExternalSourceInfo_szFile_set passes the string with MarshalAs LPWStr, so the native side holds a UTF-16 wide string. The getter, AkExternalSourceInfo_szFile_get, is declared to return string with no MarshalAs, so default return marshalling applies. That probably reads the pointer with the platform default character set, which may not be UTF-16, and the marshaller also takes ownership of the returned buffer and frees it. The pointer belongs to the native struct, so the text can come out wrong and memory the engine still uses can be freed.

Adding MarshalAs LPWStr to the return would fix the encoding but would still free the buffer. So I'm returning IntPtr and letting the caller read it with Marshal.PtrToStringUni, and I'm updating the summary comment to say the string is native-owned. Every caller of this getter, probably the szFile property wrapper, has to change to convert the IntPtr and handle a null pointer. A test should set a non-ASCII name, read it back unchanged, and read it twice to check the buffer is still valid.